Two visual bugs in the Belter HUD and mining beam need fixing. When the last asteroid is mined out while the laser is firing, the beam line stays drawn instead of collapsing, because the target is gone by the time it should turn off. Separately, when home or the target asteroid lies behind the chase camera, the edge pointer arrows turn the wrong way instead of pointing down. Both mislead the player.

The mining laser schedules TurnOff half a second after firing. TurnOff bails out when GlobalLogic's TargetAsteroid is null, so if that shot finishes the last asteroid, the target is cleared and the line's end point is never moved back onto _Start, which leaves a stray beam. Collapsing the line does not depend on the target, so I drop the guard. The pointer scripts build the arrow angle from cam.WorldToScreenPoint(target). For a point behind the camera that screen point is mirrored, so the arrow turns wrong even though it is parked at the right edge. When isBehind is set, I take the angle from the flipped direction vector, scaled by Screen.width and Screen.height, and keep the eased-position logic for visible targets. Both HomePointerScript and TargetPointerScript need this.

For tests, I mine a single asteroid at 1.2 with one unit, run 0.6 seconds so TurnOff has fired, and assert TargetAsteroid is null and both LineRenderer positions match. In the HUD test, where home and target are behind the camera, I assert each arrow's z rotation points downward: about 85–95 degrees for home and 90–100 for the target.